The Android binding wrappers for the mcumgr enum types (EAndroidFileDownloaderState, EAndroidDeviceResetterState, EAndroidFileDownloaderVerdict, EAndroidFileUploaderState) and the BuildConfig constructor are hard to read. In ValueOf, the local holding the Java string handle is named `num`, which suggests a number rather than a native string reference. The calls also carry casts that add noise without adding meaning. I want these wrappers tidied so a reader can see what each handle is and what each call passes. Behaviour must not change: same lookups, same results, same local-reference cleanup.

Each enum wrapper's ValueOf works the same way. It turns the managed name into a Java string with JNIEnv.NewString and keeps the resulting IntPtr in `num`. It puts that handle into a single stackalloc'd JniArgumentValue slot, calls the static valueOf through `_members.StaticMethods.InvokeObjectMethod`, and wraps the result with Object.GetObject using TransferLocalRef. The finally block calls JNIEnv.DeleteLocalRef on the handle, so it is released on both the normal and the throwing path. Values passes `(JniArgumentValue*) null` because the Java method takes no arguments. The BuildConfig constructor passes that same cast to StartCreateInstance and FinishCreateInstance, and also casts `this` to IJavaPeerable.

The name `num` is the real readability problem, because the value is a JNI local reference to a string. I will rename it to `native_name` in all four enum wrappers, keeping the try/finally exactly as it is so the cleanup guarantee stays. I will also drop the explicit pointer casts on `null` and the IJavaPeerable cast on `this`. I am not restructuring the shared pattern into a helper, since this is a naming and noise cleanup and the generated-style layout is consistent across files. The existing comments about freeing in finally stay accurate.

The one risk is overload resolution. With the cast gone, a bare `null` has to bind to the JniArgumentValue* overload of InvokeObjectMethod, StartCreateInstance and FinishCreateInstance. If another overload accepts a reference type, the call becomes ambiguous, so I still need to check the overload sets and confirm the build. Tests should show that ValueOf returns the matching constant for a valid name and still throws for an unknown one. They should also show that Values returns every constant in Java declaration order, and that constructing BuildConfig still succeeds.